On the parameters screen, the choice of whether to draw coordinate distances, and at what width, for area parcels (types AREA_A and AREA_D) follows the PST_KAEK parcel settings instead of the area settings. Ticking or unticking the distance options for areas has no effect on area parcels, while the PST_KAEK options change them without the user meaning to. Each parcel type should obey its own distance checkboxes, so that areas can be configured on their own for both the CAD output and the width option.

Both GetCoordsDist and GetCoordsDistWidth first fold AREA_D into AREA_A. Then they check whether the type is AREA_A or AREA_D and, if so, swap it for PST_KAEK. Because AREA_D has already become AREA_A, the AREA_D half of that check can never be true. The net result is that every area parcel ends up looking for the chkDist checkbox whose Tag equals "PST_KAEK". So the area distance settings are never read, and area output silently copies the PST_KAEK settings.

I want to keep the AREA_D to AREA_A folding, because both area kinds should share one setting. I also want to keep matching by Tag, since that is how the loops over groupBox2's checkboxes already tell the rows apart. What needs to go is the redirect to PST_KAEK. Instead I work out the tag string directly: "AREAS" for the folded area type, and the enum name for every other type. Other types keep the same lookup they had before. I could simply compare against "AREA_A", but the tag set on the area checkboxes is "AREAS", so I match that rather than rename the controls. I still need to confirm in the designer that both the CAD and the non-CAD area checkboxes carry the tag "AREAS". If either one is missing, the method falls through to false (or to whatever GetCoordsDistWidth returns when nothing matches).

The same mapping has to go into both methods, or the on/off flag and the width will disagree. A test should build frmParameters, tick the area distance checkboxes and untick the PST_KAEK ones (and the reverse). It should then check that GetCoordsDist and GetCoordsDistWidth give independent answers for AREA_A, AREA_D and PST_KAEK. It should also check that the width comes back scaled by DwgScale.